On non-Windows systems the default project directory is hard-wired to "D:\DTSSS", which there is just a strange relative name rather than a real drive. On those platforms the app should default to a DTSSS folder under the user's home, while Windows keeps its current D: default.

Right now the settings initialisation sets ProjectDirectory to the literal "D:\\DTSSS" no matter the platform. This sits next to other defaults such as WebServicesTimeOut and UpgradePrompt, and it is probably saved to the registry or config when nothing is stored yet. Under Mono on Linux or macOS there is no D: drive, so the value becomes a relative path with a colon and a backslash in it, and projects would end up somewhere odd. I decide which platform we are on from Path.DirectorySeparatorChar being a backslash. On the other side I use Environment.SpecialFolder.Personal joined with Path.Combine. I don't check Environment.OSVersion because that is noisier under Mono, and the separator is the actual reason the old literal fails.

Windows behaviour stays exactly as it is. Users who already have a value stored should keep it, if the value is only used as a fallback; I still need to confirm that. The file also needs a System.IO using for Path, and other hard-coded backslash paths in the project probably need a look too. A test should check that on a '/' separator the default is the home folder plus "DTSSS", and on Windows it is still "D:\\DTSSS".